Minutes-in-a-day values are hard-coded as bare 1440 and 0 literals across the employee-management, scheduling client, estate and common service code. The literals are easy to mistype, hard to search for, and hide their meaning. Every place that deals with the end or start of the day should refer to one shared, named definition, and behaviour should stay exactly the same.

In this file, three places treat a shift, a break and a time-attendance item the same way. If Start and End are both non-null and both equal 1440, midnight at the end of the day, the item is reset to an empty 0 to 0 span. The number 1440 is written inline each time, and the same magic number appears in availability checks, store-hours threshold clamps, slot adjustment, inverted start/end initialisers and client display logic. I will compare against the shared Constants.EndOfDayInMinutes value, which other files in this effort also use alongside Constants.StartOfDayInMinutes.

I will leave the null checks and the reset to 0 as they are. Only the literal 1440 is replaced here, so the conditions read exactly as before. The constant must equal 1440 and be of a type that compares cleanly with the nullable short fields without altering overload or cast behaviour. This file also needs the right namespace import for Constants, which still needs a look. A test should confirm that 1440–1440 items still collapse to 0–0, and that other spans such as 0–1440 are left alone.